The shared helper that turns query results into entities is a loose class called `Map`, with a method called `List` that reads confusingly next to the DAL's own `List(...)` methods. It should live with the data-access helper under clearer names. Every DAL class should use it the same way, and no lookup or listing result should change.

Every DAL class passes `helper.executeQuery(...)` results to `Map.First<T>` for one entity or `Map.List<T>` for a collection. Several of these classes define their own `List(bool Active)` or `List()`, so `return Map.List<...>` inside a method named `List` is hard to read. A bare `Map` is also a generic name for a type at namespace level. I will nest the mapper inside `DALHelper` as `RowMap` and rename `List` to `ToList`, which matches the usual LINQ wording. I could add an alias or keep a forwarding `Map`, but then two spellings would live side by side. I would rather move every caller and let the compiler find any I miss.

Behaviour has to stay exactly the same. Callers depend on `First` returning null when no row matches. The doc comments say "or null", and `getIdentification` falls back with `?? new Entity.BuyerIdentification()`. Lists must keep the row order the query gives, since `lstAllYears` and `ListAll` use `order by`. Queries and parameters stay untouched. A test should pin down that `First` returns null for an empty result and maps the first row otherwise, and that `ToList` returns an empty list or the rows in order.